Several order endpoints act on what the request claims rather than on who is acting. The lines export picks its columns from the role named in the body, so a user can get the cost columns by naming ADMIN. The history search is not limited to the acting login. A role header is honoured even when the login does not hold that role. A later order round saved at list prices loses the fixed-price note of the round before. A Key Account order does not register its project, and a project name already in use gives no clear message. Each of these should behave correctly.

The order tests already cover saving, submitting, the history, both exports and deletion, but they reflect how the server behaves today. The detail export takes `roleName` from the body, so the test only confirms that admin gets the expected columns. The history search and the VCB search run in whatever role the `CurrentRoleID` header names, and they do not check that the login actually holds that role. In the VCB case I send the Coc login with `extRole` and expect `Common_NoHasAuth`. That only passes because nothing checks whether Coc holds `extRole`.

The fix on the server side probably makes the acting login and the role it acts in come from the ticket and headers, with the role checked against the login's own roles. Body fields such as `roleName` would stop deciding anything. I prefer that to checking the body's `roleName` against the header, because the header is already what every other endpoint acts on. It gives one source of truth. The offer tests get the same treatment for their export and history, so the behaviour matches across modules.

That forces changes in the tests that relied on the loose behaviour. The VCB case has to create a real user, `"nc" + N`, holding only `extRole` and with no customer of its own. It then acts as that user. Otherwise the new role check would reject the request for the wrong reason. The other fixtures likewise give each login the roles it later acts in, and `Send` gains an optional login header.

For the export, I act as Coc in `cocRole` while the body still says ADMIN. I assert that the header row does not contain "成本". That pins down that the columns follow the role acted in. For the history, `Post_SearchViewHis` as Coc with the offer number must come back empty, because the order belongs to the admin. I put these checks before deletion, so the order still exists and an empty result means the search is scoped, not that the order has gone.

The next round is a separate bug. I save round 2 under a fresh `FORMID`, with `Id` removed so it is not an update. Its one line is at list prices. Then I read `rOrderRequired` from `Get_GetOrderDetilsHis` for the new form. It should still be "订单价格不变对应原始报价总价", carried from round 1. Probably the save currently rebuilds that note only from the current lines, so it drops the earlier note.

Key Account orders (Category "0005") should write their `projectInfo` into `Proc_Project_Registry`. I save one with a unique Chinese name and expect "Success". A second order with the same Chinese name but a different English name should return "Manage_CodeRepeat", not fail or insert a duplicate. I then query the registry through `Dictionary/Get_GeneralDBData` filtered on that name and assert a single row. That covers both the registration and the failed second save leaving nothing behind. I use empty `dtInfo` and `projectdtinfo` to keep the case focused on the project.